The UI project no longer builds. Some views call `InitializeComponent` with a load flag that has no matching overload. XAML that assigns `Value` on `SpeedRadioSelector` and similar custom controls has no CLR property to target. Views and controls must compile and load their XAML as before.

Right now `SpeedRadioSelector` registers `ValueProperty` as a two-way `StyledProperty<int>` but has no CLR wrapper for it. Its `InitializeComponent` is private and parameterless and always calls `AvaloniaXamlLoader.Load(this)`. Markup that sets `Value` probably fails because the XAML compiler wants a CLR member to assign to. Callers such as `AdvancedSmoothSwingView` call `InitializeComponent(true)`, which cannot bind to a parameterless method.

I am giving every view and control the same shape: a public `InitializeComponent(bool loadXaml = true)` that loads only when the flag is true. Existing parameterless calls keep working through the default. For `Value` I am adding only a setter, because assignment from XAML just needs a target and two-way bindings still go through the styled property.

If a source generator still emits its own `InitializeComponent`, the two would collide, so that still needs a look. Passing false leaves a control empty. In `MainDesktopView`, `FindControl` would then leave `PositionBorder` null.

Tests should check that each view constructs with its layout loaded and that a `Value` set in XAML reaches `ValueProperty`.